The location-fix filtering code uses variable names that contradict what they hold. A value named after minutes is actually a millisecond difference. Another, named after seconds, is an absolute millisecond difference. A third, named as a distance, is really a speed in metres per second. The comments have to warn readers that the names are wrong, which makes the rejection and jump checks harder to review and easy to misread when changing thresholds. I want names that state the real quantity and unit, so those warnings can go. The filtering behaviour must stay exactly the same.

In the location update path, the code first works out `location.Time - _currentLocationTime` and stores it in `minuteDif`. It then compares that value against 10000, 4000 and 0 to decide whether the new fix is a candidate for rejection and whether to drop it. Later, once a prior fix is defined and `_currentLocationTime > 0`, it stores the absolute difference in `timeDifSec`. It divides a linear distance by that value over 1000.0 and puts the result in `distanceBySpeed`, then drops the fix if that exceeds 200/3.6. Every comparison treats these values as milliseconds and metres per second. Two comments each include a "despite its name" remark that explains the real unit.

The cause is naming alone. The arithmetic is consistent. I could make the names true by converting the values to seconds, but that would mean rewriting every threshold and the division. Depending on the type of `location.Time`, integer division could also shift the boundaries at 4 s and 10 s. Renaming keeps every comparison and constant as it is, so it is the lower-risk fix. I'll use `timeDiffMs` for the signed difference and `absTimeDiffMs` for the absolute one, keeping the sign versus absolute distinction visible. I'll use `impliedSpeed` for the ratio, which matches the existing comment calling it the speed implied by the jump. The "despite the name" remarks then get trimmed. The rest of each comment, including the worked examples, stays untouched.

All three are locals inside this method, so nothing else should need to change. I still want a quick search to confirm that no later line in the method, outside this area, uses the old names. The edge cases to protect are the exact boundaries. These are `<= 10000`, `<= 4000`, the strict `< 0` for time running backwards, the case-insensitive provider comparison, the `> 0` guard against dividing by zero, and the strict `>` against 200/3.6. None of these should move.

Tests, if any cover this, should pin the behaviour before and after the change. The comments give three cases. A fix 3 s newer from the same provider with equal accuracy is kept. A fix with a negative time difference is dropped. A jump of 600 m in 10000 ms is dropped as implausible. Cases exactly at 4000 ms and 10000 ms would also lock the boundaries in place.